The computer's turn has three faults. When it hands back several cards in a row, one gets skipped. When it takes the top of the draw pile as the face-up card, the picture does not change. After a colour card it tries to play from an empty hand. Each should behave correctly.

In the loop that moves cards from computercard and computercardvalue onto drawpilecardvalue, a removal shifts the next card down to index i. The loop then still runs i++, so two matching cards in a row leave one behind. I'll continue right after the removal instead of counting backwards, because that keeps the loop's shape. When the computer sets currentplaycardvalue from drawpilecardvalue[0], only the value changes. im1 is probably the face-up card image, so I'll give it AllotCard of the new value there.

The colorcard branch plays the first card in the hand with no match check, and that fails when the hand is empty. I'd rather guard with computercardvalue.Count > 0 so the turn falls through to the hand-back's win check than add a separate end-game path. Tests should pin down three things: adjacent matching cards all leave the hand, the face sprite matches AllotCard of the value, and an emptied hand after a colour card ends in the win check.